When a custom date range is picked for module analytics, the start bound takes on the current time of day from the request. The same range can therefore give different start bounds depending on when it is asked. The start should be the beginning of the picked day every time.

Right now, when both dto.StartDate and dto.EndDate are set, filterStartDate is built from the picked year, month and day plus DateTime.Now's hour, minute and second. The end bound already has a fixed definition: the last tick of the chosen day. The comment says only the date part of the start reaches the queries. I should still check every place filterStartDate is used. If any query compares the full DateTime, rows from earlier that day drop out depending on when the request runs. Even if none does today, a start bound that changes with the clock is fragile.

The simplest fix keeps the existing constructor and passes zeros for the time, so the start is local midnight. That mirrors the end bound's whole-day approach. I'll also rewrite the comment so it no longer claims the time has no effect.

A test should pin down two things. For a given StartDate, filterStartDate equals midnight of that day no matter the clock. A row timestamped early on the start day is included.